The Australian dividends grid has no panel bar today. Editing or deleting a dividend, opening its income or cash transaction, or viewing its details is only possible from the per-row menu. The date range and refresh are also missing from the bar. The grid should get the same kind of bar that the other grid panels are getting: the row actions, date range controls and refresh. That keeps the panels consistent and makes the actions easier to find.

Right now the panel sets up its row menu buttons, and every one starts disabled. SelectedItemPropertyChangedAction enables them once a row is selected. Nothing puts these actions on a panel bar. The base class provides AddPanelBar, AddRowActionBarItem, AddDateRangeBarItems and AddRefreshBarItem, and sibling panels such as AccountsPanel and TrustDistributionsPanel each get a small private method that calls them in order. I'll follow that same pattern here in a method called InitializeViewPanelBarButtonContent. It creates the bar, then adds the five row actions, then the date range items bound to _modelContent.DateTimeRange, then refresh with _refreshListener. The row actions are edit, delete, income transaction, cash transaction and dividend details. Each one reuses its existing listener and the resource string ids the row menu already uses. Reusing the listeners means the bar and the menu run the same code.

The method still has to be called during initialization, probably next to the row menu setup. The bar row actions also need to follow the selected row the way the menu buttons do. I still need to check whether SelectedItemPropertyChangedAction already toggles the bar items through the base class or needs updating. A test should cover three things. All five bar actions should be disabled with no row selected and enabled once one is selected. The date range items should reflect _modelContent.DateTimeRange. Refresh should invoke _refreshListener.